The watcher that writes published records to the store is only tested on the simple path: publish one record and see it saved. Two riskier cases have no tests. One is a record dated the earliest possible date. The other is recovery after a save fails. Either could regress without anyone noticing, and then published services would silently never reach the store. Both cases need tests.

The existing test starts a `Server`, publishes a `ChromeleonConsole` record, waits with `WaitForSave(10)` and reads the stored entry back with `Stored`. I'm adding two tests in the same shape. The first publishes a `DatabaseServer` record dated `DateTimeOffset.MinValue`. Logic that tracks "last saved" or "last changed" times often uses that value as an "unset" marker, so a record carrying it is the most likely one to be skipped. This assumes the `Record` helper has an overload that takes a date; I still need to check that it does. The test expects "DB1" to be stored.

The second test forces a write failure without mocking anything. It creates a directory at `server.StorePath`, so the store file cannot be written. It then publishes and polls `server.Log` for the text "Saving resurces failed", up to 100 times with 100 ms sleeps. That misspelling has to match whatever the server actually logs, so I'll check it against the source. Once the failure shows up, the test deletes the directory and asserts that a later save still succeeds and stores "PC1". This shows the watcher keeps saving after a failure and does not stop or leave the record marked as saved. I'm adding `System.IO` and `System.Threading` for the directory calls and the sleeps. The test relies on the server retrying on its own, without a new publish. If it doesn't, that is the regression the test is meant to catch.